Two things in the language manager misbehave. Saving or updating a language entry writes the file but then reports failure, so callers can't tell a real success from an error. The default path also starts from "all", while the root is expected to be "All". Both should behave correctly.

In the constructor, nodePath starts with the literal "all", and the comment calls this the root that every path walk starts from. The root name the rest of the code probably uses is "All", presumably because it has to match a node name exactly. With the lowercase seed, walks probably fail to find their starting node. I'll change both the seed and the comment to "All". Other places that build or compare this root string still need a check for consistent casing.

The two methods that stamp nodeDate and call xmlDoc.Save(langFile) return false right after the save succeeds. The date is already written in invariant "yyyy-MM-dd HH:mm:ss" so GetLangInfo can parse it back, which means the save path is fine and only the return value is wrong. Both should return true. I also need to review callers that may have treated false as normal or inverted the result. A test should check that a fresh instance's nodePath begins with "All", and that adding or updating a locale returns true and leaves a parseable date in the file.